The 2D operator in the Lib2D namespace no longer matches the shared event, selection-filter and operator-state names used across the harness actuator. It still subscribes to the settings-changed event, sets its custom selection filter and checks its active state under the old names `NamedEvents.SettingsChanged`, `SelectionFilterType.CustomSelectionSetFilter` and `OperatorState.Active`. The operator should use the current names so that it builds, reacts to settings changes, filters highlight and selection through its own validator, and shows its manipulator only while it is running. Behaviour should otherwise stay the same.

Right now the operator registers `OnSettingsChanged` with the event provider under `NamedEvents.SettingsChanged` when it attaches. It deregisters that handler in the else branch. When `__nbLevel` is false, it also hooks `SelectSet_SelectionChanged`. In its filter setup it clears the highlight and select set filters, sets `FilterType` to `CustomSelectionSetFilter` and assigns `_validateRndr` as the custom method. The manipulator code checks `_State == OperatorState.Active` before computing the origin from `_selRndrs`. All three names are the old spellings. The rest of the actuator now uses `NamedEvents.Settings_Changed`, `SelectionFilterType.Custom` and an `OperatorState` set that includes `Running`, `Ready` and `Suspended`. So this file is out of step.

I am only swapping the names and keeping the logic. The Register and DeRegister calls have to use the same event name, or handlers pile up on each reattach, as the comment there warns. I change both together. The 3D transform operator now registers under `Settings_Changed` as well, replacing `IAemSettingsListChanged`. Both operators probably react to the same settings event after this. Mapping `Active` to `Running` is the one place that involves a judgement. The comment says the handle is shown only while the operator is active, and `Running` is the state that means that here. It is not `Ready`, which another operator uses for its initial state.

To check the change, I first make sure it compiles against the current enums. Then a test should confirm four things. Raising the settings event calls `OnSettingsChanged` while attached and no longer calls it after detach. With the filter applied, `_validateRndr` alone decides what can be highlighted and selected on both sets. The manipulator origin is updated only in the running state and only when `_manipulator` is not null.